The vertical drag code in the XY series (the part that moves a band's begin and end values together when the mouse moves along Y) calls a value-to-pixel conversion method on the chart's XY view under a name the view probably no longer has. The file likely fails to build, and so does anything that depends on it. I want the drag logic to call the view's current conversion method so the project compiles. Dragging must behave exactly as before: both edges move by the same pixel distance and are clamped at the minimum and maximum limits.

In the mouse-move handler, when a band is being dragged along Y, the code first gets the graph segment's top and height from m_axisY. It then converts m_dValueBeginClickTemp and m_dValueEndClickTemp into pixel Y positions, giving dOffset and dOffset2. The mouse delta is m_iMouseY minus m_iMouseYClick. If the moved begin or end value goes past m_dMinLimit or m_dMaxLimit, the code pins that edge to the limit. It then takes the limit's pixel position, shifts it by valueR, and reads the other edge back through SegmentCoordToValue. There are two mirrored blocks of this, each comparing against the opposite limit first, probably to handle the two axis directions. Every pixel position comes from m_Chart.m_viewXY.ValuesToCoords(0, value, top, height, m_axisX, m_axisY).Y.

The problem is that name. Other files in this change move to current member names, for example ContainsXAxisIndex, ResetSelection, m_axisX/m_axisY on the series, and m_bRotationInProgress. The view-side conversion method here is probably called LocationToValueCoord now, and this file still uses the old name. The smallest correct fix is to call LocationToValueCoord at all six places with exactly the same arguments and keep reading .Y.

I will not rewrite the conversion through m_axisY directly, even though the code already uses m_axisY.SegmentCoordToValue for the inverse and a matching value-to-coordinate call on the axis might exist. Switching to it could quietly change results if the view method applies anything beyond the axis mapping. The name LocationToValueCoord reads as if it goes from location to value, but here it is used for value to coordinate. Before I rely on it, I still need to check that it accepts (x value, y value, top, height, axisX, axisY) in that order and returns a point whose Y is the pixel coordinate. If it expects pixels in, the clamping would be wrong without any build error.

For edge cases, the six call sites have to stay consistent. If one conversion is wrong, the two edges would drift apart in pixels near a limit. The valueR offsets and the SegmentCoordToValue readback stay as they are. A test should drag a band fully inside the limits and check that both edges move by the same pixel delta. It should drag past m_dMinLimit and past m_dMaxLimit and check that one edge lands exactly on the limit while the band's pixel width is kept. It should also cover the mirrored branch, probably with a reversed Y axis. Finally, I should search the rest of the project for any remaining ValuesToCoords callers.